Several files in the FlexRay configuration manager carry using directives for namespaces they no longer reference. Examples are internal helper namespaces (Erika, HilApiElementsCreater, Utility, MembershipAssignment, FrameConfiguration) and data-model extension namespaces. This clutter hides each file's real dependencies and keeps false coupling alive between components. These directives should go, and the code must still build and behave exactly as before.

This file imports many namespaces. The KMatrixImporter helper namespace, the FlexRayDataModel Data and SchemaExtensions namespaces, and several FlexRayConfigurationManager.Internal namespaces (Erika, HilApiElementsCreater, Utility, the root Internal namespace, MembershipAssignment, FrameConfiguration) probably contribute no types it still uses. The types this code actually relies on seem to come from the public Interfaces namespaces, such as the node configuration supporter and hardware configuration helper interfaces. It also keeps Internal.Handler, which I leave in place. I plan to drop only the directives the compiler can confirm are unused, rather than reorganising or sorting the whole block, so the change stays easy to review. The same cleanup applies to the sibling files that import MessageManager.Entities, KMatrixImporter.DataAccess, KMatrixImporterCSV and similar namespaces.

The risky edge cases are extension methods and name ambiguities. A namespace like SchemaExtensions may supply extension methods that no type name reveals, and dropping it would then break the build. Removing a namespace could also change which type an unqualified name resolves to. So the real check is a clean compile of the whole solution, and no new warnings. Behaviour cannot change, so the existing tests should pass untouched, and no new test is needed.